The drag checks compare Lab3D.mouseState against a bare 1. Nothing in those checks says that 1 means the mouse button is held down, so it is easy to misread or to get wrong. The checks should say by name that the mouse is down, without changing behaviour. This should hold across every lab-object script that uses them.

In this script, two places test whether the object is being held. One is the physics block, where the object sits on the "提起物" layer and physics is paused. The other is the early return in UpdateTransFormForLink. Both compare Lab3D.mouseState to 1. Many other scripts use the same pattern with their own layer names, such as "Hold", "RaycastUI" and "DesktopUI". Several of their comments only say "mouseState is 1", which shows that the meaning of the number is not clear.

Lab3D.mouseState presumably becomes a MouseState enum, or is compared against one. I plan to compare against MouseState.MouseDown in every one of these checks. I will not add a local constant per file, because the meaning belongs in one shared place. The layer checks stay as they are. I still need to check that MouseDown has the value that 1 had before, and that no remaining script still compares the field with an integer, since that would no longer compile or would quietly mean something else. A test should confirm that a held object still ignores its links and still has its physics paused.